The evaluation-item tree grid has several broken behaviours. Once it has been made read-only, making it editable again does not bring back its right-click menu. Typing an empty, badly formatted or too-large score shows an error, but the bad value still goes into the cell. Parent totals read, and are written to, the wrong column, so they are wrong after a delete or a move. Deleting a node mishandles its children. Clicking move up or move down on an empty grid, or with nothing selected, can fail. Scoring templates need to stay correct, so all of these should be fixed.

The ReadOnly property setter passes the value through to tgvTechBid.ReadOnly. It then sets ContextMenuStrip to null no matter what the value is. Read-only to editable is therefore a one-way trip for the menu: after the grid has been locked, the add, delete and move entries on cmsEvalItem are gone for good. The fix is to tie the menu to the same flag, so it is null while read-only and set back to cmsEvalItem when editable. That makes the setter fully reversible. I prefer this to the other obvious option, keeping the menu attached and checking ReadOnly inside every menu handler. The comment already describes the property in terms of what is dropped, and an absent menu is clearer to the user than menu items that do nothing.

In the cell-validating handler there are three checks: an empty string, a value that fails CommonConsts.MideVan_Float1_Regex, and a value above SettingClass.FullMarks. Each shows a MideVanMessageBox error and returns, but none sets e.Cancel. The grid takes that as a pass and commits the invalid text, which then feeds into the totals. Setting e.Cancel = true in each branch keeps the user in the cell until the value is valid. The comment about FullMarks only limiting a single cell still holds, because a parent total built from its children is not checked here.

The score arithmetic uses Cells[3] everywhere: the summing loop over EditedFormattedValue, the total written to the parent after a delete, the synthetic DataGridViewCellEventArgs raised after the ASC and DESC moves, and the cells set back to ReadOnly = false for nodes that have become leaves. The score actually sits at index 4, probably because the column layout shifted. So totals are read from the wrong column and written over another one, and the wrong cell is unlocked. Every one of these places has to move to 4 together. If some were left at 3, sums and unlocking would disagree. The empty catch in the summing loop stays as it is, so an unparsable value such as "x" is still skipped.

On delete, the loop over delNode.Nodes calls tgvTechBid.Nodes.Remove(node). Those children do not belong to the top-level collection, so this is the wrong owner. They should come out of delNode.Nodes. Removing items from the collection being enumerated inside the same foreach still needs a look, because the collection may object to being changed during enumeration. After a child is removed from parentNode, the recomputed total is written to Cells[3].

menuItemASC_Click and menuItemDESC_Click work out selectedRowIndex from SelectedRows, or from the selected cells when no whole row is selected. When the grid has no rows, or nothing is selected, that lookup has nothing to index into. An early return when tgvTechBid.Rows.Count is 0 or SelectedCells.Count is 0 is the smallest guard and leaves the move logic and the hasChange flag alone.

Tests should cover these cases. Toggling ReadOnly true then false should restore cmsEvalItem. Each of the three invalid inputs should keep the edit open and leave the old value in place. Deleting a child should leave the parent's column-4 total equal to the sum of the remaining siblings. Deleting a node with children should not touch the top-level nodes. A move that empties a parent should leave that parent's score cell editable. Move up and move down on an empty grid, or with no selection, should do nothing and leave hasChange unset.